Clean up redundant casts across the MVVM helpers. In CreateArgs, the property expression is cast to a LambdaExpression only to read its Body, even though the typed expression already exposes it. This adds noise and an extra local for no purpose. The code should read more directly, and behaviour must stay exactly the same.

CreateArgs takes an Expression<Func<T, object>>, casts it to LambdaExpression into a local named lambda, and then only ever reads lambda.Body. Expression<TDelegate> derives from LambdaExpression, so Body is already available on propertyExpression itself. The cast is an upcast that cannot fail and adds nothing. I'll drop the local and read propertyExpression.Body directly, in both the UnaryExpression check and the fallback to MemberExpression.

The Convert-unwrapping logic stays the same. When a value-type property is boxed to object, the body is a UnaryExpression and its Operand is the MemberExpression. Otherwise the body is cast straight to MemberExpression. The PropertyInfo lookup and the returned PropertyChangedEventArgs are unchanged. This is part of a broader redundant-cast sweep that also touches a converter and the Dispatcher.Invoke calls elsewhere. Tests should confirm that CreateArgs still returns the right name for both a reference-type property and a value-type property, since the second one goes through the Convert path.